Calling WithAuthenticationAsync on a client that is already initialized currently does nothing. The new token is silently ignored, and the client keeps sending its old bearer. Users who refresh a token need the live client to switch to it. A malformed token passed at that point should fail loudly instead of being dropped.

Today, once BaseCalrezoClient is initialized, a later initialization call takes the lock, sees _initialized, logs a warning about skipping re-initialization and returns. The jwtToken argument is ignored. That is why the existing test had to build a second client from the refreshed token to prove the token works. A refresh that cannot be applied to the running client is of little use. I don't want to run the whole initialization again, because the re-check of _initialized under the lock exists precisely so that setup happens once. Instead, inside that already-initialized branch, I check the token with IsValidJwtFormat. If it fails, I throw CalrezoInitializationException with "Invalid JWT token format". Otherwise I assign it to _authorizationToken and log at information level. The comment about later callers needs updating to match.

The test should keep using one client. It records the Authorization parameter of each request through request logging, refreshes, and applies the new token. It then confirms that "not-a-jwt" is rejected with that message and does not overwrite the stored token. Finally it makes a status call and asserts that the last bearer sent equals the refreshed token.